The Android startup and USB code has names that are leftovers or misleading. There is a Hungarian-style `mUsbManager` constructor parameter, a method called `DoYourOpenUsbDevice`, and locals such as `printer`, `balanceDevice` and `rv` that hold chooser or provider objects. There is a misspelled `director` parameter, and stray semicolons follow switch blocks. These should be cleaned up so the code reads clearly, with no change in behaviour.

The receiver's constructor takes `mUsbManager`, which is a member-prefix style that doesn't belong on a parameter. Its open method is named `DoYourOpenUsbDevice`, which reads like template text. That method builds a `PrinterChooser` from the connection and endpoint and registers it as the `IPrinterChooser` singleton, but the local is called `printer`, which suggests a device rather than a chooser. I'm renaming these to `usbManager`, `OpenUsbDevice` and `printerChooser`. `AfterGetUsbPermission` is the in-file caller and needs updating too. Because `DoYourOpenUsbDevice` is public, I still need to search the project for other callers before renaming it.

The same cleanup goes across the sibling files. In MainActivity, `balanceDevice` becomes `balanceChooser` and `director` in `CopyFileIfNotExists` becomes `directory`. In setup, `rv` becomes `iocProvider`. I'm dropping the empty statements after the switch blocks in the printer and balance chooser factories. All of these are local or parameter renames with no semantic effect, and registration order and types stay the same. No new test is needed. The existing build and any startup tests only need to keep passing, which confirms nothing else referred to the old method name.